When a level after the first one loads, nothing tells the player how to play. The only guidance is the tutorial screen. We want every level except the opening one to start with a speech bubble above the ball. It should tell the player to draw a paddle with the mouse, in the player's language: English, German or French. The bubble must be a real object in the scene, not only the template that the ball spawns from.

Right now the `Bubble()` helper builds the bubble object and sets its skins. It scales the bubble to zero and then hands it straight to `Engine.MakePrefab`. So every caller gets a prefab template, and the only caller passes that template to the ball setup. To show a greeting bubble in the level itself, I need a bubble that stays in the scene. I can't get one from `Bubble()` while it always turns its result into a prefab. So I'm moving the `MakePrefab` call out of the helper and into the ball setup, which keeps that path working as before. Then the helper returns a plain scene object that I can reuse. I prefer this to writing a second bubble builder, because that would copy the skin setup.

For the greeting, inside the `n > 0` check I create a `MultiString` with en, de and fr text and assign it to the new bubble's `multiText`. I'm probably right that `Bubble` chooses the language from `multiText` at display time, but I still need to check that it does. The bubble starts at zero scale, so I also need to check that `Bubble` grows itself in when a scene object is created this way. If it doesn't, the greeting will never show. To test: load a level with n greater than 0 and confirm the greeting appears in the chosen language. On level 0 there should be no greeting, and the ball should still spawn bubbles from the prefab.